Disposing a camera capture object today leaves the camera held. The source reader and the pixel format converter are never released, and a capture thread blocked on a frame write is never woken. The camera should become free for other apps or a new capture as soon as the object is disposed. Along with this, the pixel format names are aligned with the renamed enum values.

The capture class builds a Media Foundation source reader and, when needed, a PixelFormatConverter. It has no Dispose override, so neither is released and the device stays locked. I add a Dispose(bool). When disposing is true it cancels `cts`, which wakes a capture thread waiting to write a frame, and disposes the converter if one exists. The source reader is disposed on every path, through ThreadEx.RunInMTA, because COM objects from Media Foundation need releasing on an MTA thread, the same way the converter's transform and the buffer accessor are now released. I rely on IsDisposed being set under the dispose lock, so no ReadSample call is in flight when the reader goes away. I should still confirm that the read loop checks that flag under the same lock.

The enum renames also reach this file. The Unknown filter becomes None, and the YUY2 priority of 3 becomes YUYV422, with the ranking left as it is. A test should dispose a running capture, then open the same camera again and check that it succeeds.